The names the mod gives the game's objects, such as the notice board's $qst_board_name or the $qst_tr_map_ entries, show up in the game as raw $-keys instead of words. Players should see real text, like "Notice board", in the current language.

Right now the mod's texts live in its own dictionary. L resolves a key against English and the current language, and FromWire reissues server messages through L. The game's Localization, though, only knows its own words. So when a piece name or hover text like $qst_board_name goes through Localization.Localize, there is no entry and the key shows through as-is. I could call L at every place that names an object, but the game localizes these names itself in many places that aren't mine. Teaching the game the words is the cleaner fix: a Harmony postfix on Localization.SetupLanguage that calls AddWord for every key in English with L(key). I hook SetupLanguage, not a one-time startup step, because the game rebuilds its word table whenever the language changes, and the postfix then re-adds the keys in the new language. I iterate English.Keys because English is probably the complete key set, with L falling back for keys a translation lacks.

The notice board test should then check the literal "Notice board\n" at the start of the hover name, not compare against Localize of the key, which passed even when the key was untranslated. I also want a test that a board placed by the host is bound as a giver and appears in the hammer table.